When I remove the data file marked as master in the Manage Data Files window, no other file takes its place. The remaining file stays listed without "(Master)", and the removed file seems to still count as master in the background. After removing the master, the remaining file should become master right away. Once every file is removed, the next file added, even one of another product such as MYOB AccountRight (Mac), should become master. A removed file should never go on counting as master, because the other parts of the program depend on the master data file.

In `DataFiles`, `RemoveDataFile` deletes the company from the database through `RemoveDataFileFromDatabase`. It then calls `SetMasterDataFile` only when `m_objMasterDataFile` is Nothing. `SetMasterDataFile` does nothing while a master is cached, and its comment says only `Clear` and `SaveDataFile` reset that cache. When the file being removed is the cached master, the cache is therefore still set. No new master is chosen, and the stale object goes on standing for a file that is no longer in the database. Removing a file that is not the master works, because the cached master is still valid.

The fix belongs in `RemoveDataFile`. Before the existing check, I drop the cache when the removed file is the cached master. The existing `If m_objMasterDataFile Is Nothing Then Me.SetMasterDataFile()` then runs the normal search, which looks first for a designated master and then picks one. I compare by `DataFileID` and not by reference. The `objCompany` passed in is probably not always the same instance as the cached one, so a reference test could miss the match.

I could instead clear the cache on every removal. That would re-run the search even when a non-master is removed. It might reshuffle or rewrite master state for no reason, and the cached master in that case is still correct. Clearing the cache only when the IDs match keeps the behaviour for ordinary removals as it is. It also reuses the one place where master selection already lives, so I am not adding a second selection path. The comment on `SetMasterDataFile` has to list `RemoveDataFile` as one of the callers that reset the cache. The comment in `RemoveDataFile` should say that a removed master is dropped so that a new one is picked.

There are two edge cases. The first is removing the last file: the cache is cleared, the search finds nothing, and the cache probably stays empty. That matters, because the next file added has to be able to become master even when it belongs to another product, here MYOB Mac. The second is removing the master when one other file is left: that file must be promoted, and the list must show it with "(Master)".

A UI test in `DataFileTests` should pin this down. It adds two sample files, "Gumleaf" and "Wattle", through `FormDataFile`. Removing the first listed entry each time, it should show "Gumleaf (Master)" and "Wattle" first, then "Wattle (Master)" alone, then an empty list. After that it adds a Mac file "Banksia" pointing at a temp folder, and the list should show "X,Banksia (Master),MYOB AccountRight (Mac)". If a dialog unexpectedly appears when OK is clicked on the Mac form, the test should answer it with Cancel, record that in the log and close the form. That way a refusal shows up as a failed assertion, not a hang. On failure, the collected log goes into the exception message, which makes it clear which step went wrong.